The premium currency store only ever offers one fixed buy button, whatever packs the server lists. Players should see one buy button for every pack the server sells, named after that pack's product id, so any pack can be bought. The settings test should prove this and buy through a real button instead of a made-up one.

Today the test opens the store and checks only that `ItemList.goldItems` is not empty. It then builds a loose `GameObject` named "Button_ruby01" and hands it to `ButtonReleased`. That button is not part of the dialog, so nothing checks that the dialog offers a button for each pack. The host's prefab has one fixed button, so nothing would catch it if a pack had no button. The dialog will copy a hidden template once per pack, naming each copy "Button_ruby_" plus the product id, so the test can check against the real children.

I will compare, in order, the pack ids with the names of the dialog's `ButtonManager` children that start with "Button_ruby". The hidden template's name does not start that way, so it is not counted. I then find the second pack's button by name and release it. The expected result stays the same: the failure message and no currency. Using index 1 means the server's list needs at least two packs, which is more than `NotEmpty` checks, so I still need to confirm that the list has two. I also need to check that `ButtonReleased` reads pack names in the new "Button_ruby_" form. The test needs `System.Linq`.